When a stock-in document (入库单) is saved and printed, the printed detail rows are checked, but nothing verifies the header. The 供应商 box in the header should show the document's supplier, looked up by the supplier name in the supplier list. Today the printing test only confirms the detail lines, so a missing or wrong supplier in the printed header would go unnoticed. Extend the save-then-print behaviour and its test so the supplier appears in the printed header.

The existing test inserts a product coded RD-P21, opens the 入库单 form, saves it, catches the print preview form, and reads its detail rows through AxGRDesigner1.Report.明细行(). It then asserts that one row contains both the product name and the code. The header area of the report is never looked at. The 供应商 field in the header is meant to be filled from the supplier table by the document's supplier name, and nothing checks that.

To cover this I seed a supplier row named 打印供应商P21 in 供应商 with 标记 0. The header box only exists if the template defines it, so I write a small 产品入库单.xls next to Application.StartupPath. It has a GRSTANDIN marker, a 表头 section, and one 供应商 control in it. In the preview callback, next to the detail rows, I capture the header text through a 表头文字() accessor on the report. That accessor probably needs adding or checking on the report wrapper. I then assert that the supplier name is among the header strings. How the test form gets this supplier selected on the document before saving still needs a look in the unchanged middle of the test, and maybe in the form itself.

Cleanup has to grow in step. The finally block deletes the template file and the seeded supplier row before the existing deletes of the document tables and the product. That way a failed run leaves no stray template that later print tests would pick up. The test should pin two things: the detail rows still contain the product, and the header text contains the exact supplier name taken from the supplier list.